Setting a value of the wrong type on a reservoir component, such as passing the number 42 for a string field, is not reported as a failure by every class. At least one class returns a success, so the bad value is silently dropped. Every component should report it as a failure.

In at least one component's SetDataValue, the branch that rejects a value of the wrong type for a System.String field builds a Result with code 28011 and ResultSeverity.Information. The message is still Component_ErrorInvalidValue, but an Information result probably leaves IsSuccess true. The caller then carries on as though the value were set. Other classes use Error or Warning for the same 28011 case. So the problem is one mislabelled severity, not a gap in the Result type itself.

I will raise that branch to ResultSeverity.Error and leave how IsSuccess treats severities alone. Changing that would affect every caller. Some classes are also moving their invalid-value and Add/Update/Delete exception results to Warning. The rule to hold is that any of these severities reads as a failure, and I should check that Warning really does. The test should pin a code class, ReservoirType with DESCRIPT set to 42, and a collection class, ReservoirSizeCategoryCollection with CODE set to 42. Both must return a non-success result.